GetTicketPressing repeats its own copy of the open-context, query, log-count, catch-and-return-null code that other read methods in this class share. It should follow the common read path so error handling and row-count logging stay uniform, while returning the same rows.

Today GetTicketPressing opens a DataCentralDataContext on connexion and filters TicketPressing by tpg_CodigoLoja == p_CodeShop, ordered by tpg_Codigo. It logs the count through p_log with the shop code in the message. On any exception it traces to p_log and returns null. The class already has a private Read<T> helper that does the same thing: new context, run the query, log the count with the type name, trace and return null on error. Probably it sits in another part of the same partial class, so it is reachable here. I am also moving that helper within the class, and the sibling getters are switching over too. Handing it a lambda that returns the same Where/OrderBy/ToList keeps the query identical and removes the duplicated block. Writing another local helper would only add a second copy.

There are two visible differences. Logging now goes to the class's log rather than the p_log argument. p_log stays in the signature so callers are unchanged, but it becomes unused. The info line also becomes the generic "N TicketPressing rows read" and no longer names the shop. The null-on-error contract is kept. A test should pin three things: the rows for a given shop come back in tpg_Codigo order, rows of other shops are excluded, and a failing context yields null rather than an exception.